Applying a function to a scale leaves the scale's formula label pointing at the selected function's own label. Editing the label on the scale afterwards silently changes the function's label too, and the reverse. The scale should get an independent copy of the label text.

Right now the code creates a fresh MultiLanguageAttribute<string> for Formula.Label and sets its Values to selectedFunction.Label.Values. That already shares the dictionary by reference. The next line then replaces the new attribute with selectedFunction.Label itself, so the first two lines are dead and the scale ends up aliasing the function's attribute object. The comment above it even says so. The fix is to keep the fresh attribute, drop the reassignment, and give it a new Dictionary<CultureInfo, string> built from the function's Values. Just deleting the reassignment would not be enough, because Values would still be the same dictionary instance.

A shallow dictionary copy is fine here, since strings are immutable. If MultiLanguageAttribute carries other state besides Values, it is not copied; I should check whether that matters. If selectedFunction.Label.Values can be null, the copy constructor throws where the old assignment did not, so that is also worth a look. A test should apply a function and then change a culture's text on the scale's label, asserting that the function's label is unchanged. It should also check that the two label objects and their Values dictionaries are different instances.